The colour parsing for the affected-types entity reads hex byte pairs into variables named a, b, c and d. Then it builds a Color as (b, c, d, a), which looks like a channel mix-up even though it is correct. The parsing should read plainly as alpha, red, green and blue, so nobody "fixes" it into a real bug. Behaviour must not change.

Right now the code trims a leading '#' from the "colour" attribute and reads four two-digit hex pairs at offsets 0, 2, 4 and 6. It stores them as a, b, c, d and passes them to Color as (b, c, d, a). That is right for AARRGGBB, because the first byte is alpha. But a reader sees shuffled single letters and has to check the comment to believe it. The declaration of a also sits above the explanatory comment, away from the other three.

I'm renaming them alpha, red, green and blue, declared together under the comment, and building the colour as (red, green, blue, alpha). I'm leaving the parsing approach and the Substring offsets as they are. The existing comment already says at least eight hex digits are needed or Substring throws, and that stays true. The "#80FF0000" example should still produce alpha 128 and red 255. That example is the obvious test to pin down, along with one where every channel differs, so a swapped argument would show. The other files getting similar renames don't affect this one.